The rich text editor control in the UI core only sets default save options when it is set up. There is no single place for other per-instance setup, such as DevExpress services. That setup is needed so the editor can support the new options, mail-merge and variable features consistently.

Today the control's setup sets `Options.DocumentSaveOptions.DefaultFormat` to `CyteniaDocumentStorage.DocumentFormat` and `DefaultFileName` to `Captions.NewDocument`, and does nothing else per instance. I want one named spot where later setup can go, so it does not end up spread across the constructor. That later setup is probably registering or replacing services from `DevExpress.Services`, possibly keeping them in a generic collection. So I add a private static `InitializeInstance(object instance)` with an empty body for now, and import `DevExpress.Services` and `System.Collections.Generic` for the code that will fill it. I make it static and take `object` rather than the concrete control type. That way it could serve as a callback or be used where only an untyped instance is at hand, instead of being an instance method tied to the constructor.

Because the body is empty, behaviour stays exactly as before. Who will call `InitializeInstance` still needs a look, since nothing calls it yet. A test should confirm that the default save format and default file name are unchanged after construction.